The level-up popup's scale code casts the component to RectTransform and then reads its `.transform` back, just to set `localScale`. This roundabout form hides a simple operation and makes the animation code harder to read. The scaling should read plainly and behave exactly as before.

In level_up, the start-up code zeroes the scale, and the update code grows it to `timer` on all three axes while `timer < 1`. Both do this through `((RectTransform)GetComponent(typeof(RectTransform))).transform.localScale`. Calling `.transform` on a component returns the GameObject's transform, which is the same object as the MonoBehaviour's own `transform`. So the cast and lookup add nothing for `localScale`, which lives on Transform anyway. I'll write `transform.localScale` directly.

I'm keeping the cast for `anchoredPosition`, since only RectTransform has it. The fade in xp has the same detour: it goes through the RectTransform to reach the Text component, so I'll call `GetComponent(typeof(Text))` on the behaviour directly. Behaviour should not change. A check should confirm the popup still starts at zero scale at `anchoredPosition` (0, 550), grows while `timer < 1`, and that the xp text alpha still follows `1 - timer / 2`.